The legacy URL converter in the web app no longer builds against the current Adaxes interop and models libraries. It still uses the old operation-type member for the advanced user settings page and the old ADS_PATH_* members of AdsPathType. Both have been renamed upstream. It also carries namespace imports that are no longer needed. The converter should compile again with no change in behaviour. Legacy links to the advanced settings page should still map to the right operation, and LDAP, GUID and SID paths should still turn into directory object keys.

The converter maps old page names to new state parameters. When it handles the advanced user settings page, it saves an "operation" parameter set to ADM_WEBUI_OPERATION_TYPE_USER_ADVANCED_SETTINGS. Separately, it turns an ADS path into a directory object key by switching on path.PathType. It returns a DN key for ADS_PATH_LDAP, a Guid key for ADS_PATH_PROVIDER and a Sid key for ADS_PATH_SID. Any other path type falls through to null. The upstream enums have been renamed: the operation is now ADM_WEBUI_OPERATION_TYPE_EDIT_USER_ADVANCED_PARAMETERS, and AdsPathType has the members DN, Guid and Sid. That is why the file breaks.

The fix is to keep the logic and only retarget the names. Each old path member maps to the new one that matches the key the case builds: DN, Guid and Sid. The comment above the switch already states this contract, so it stays as written. AdsPathType probably now lives in Daldalio.Adaxes.Models, so I need that using. The Axo, Adxapi, Managed, Oids and UrlHelpers.Util imports look unused after this and can go. I still need to check that nothing else in the file depends on them before I remove them. Editing the enum definitions to bring back the old names is not an option here, because those definitions live outside this file.

A test should feed the converter a legacy advanced settings page and check the saved operation value. It should also check that a DN path, a GUID path and a SID path each produce the matching key type, and that some other path type still produces null.